The validation methods in the audiogram chart control turn enum values into integers by calling GetHashCode, with a comment explaining that for int-based enums the hash equals the numeric value. That depends on a runtime implementation detail rather than a language guarantee, and it reads as a mistake to anyone maintaining the code. Validation should get each enum's numeric value in a clear, guaranteed way, with the validation results left unchanged.

Both Validate overloads pass enum arguments (tps, tst1, tso1, tpt1, tap1, tst2) through GetHashCode() before handing them to IsValid or to AudiogramCurves.HasMaskingValues and HasSpeechMaskingValues, which take an int. The first overload even carries a comment admitting the trick. For an enum whose underlying type is int this does return the numeric value today, but that is an implementation detail, not a contract. It also breaks quietly if any of these enums is ever given a long or another underlying type, because hashing then stops giving back the value. An explicit (int) cast says what is meant, costs nothing, and is the language-defined conversion.

I considered Convert.ToInt32, but it boxes and adds noise for no gain here. The cast is the direct choice, and once it is in place the comment about GetHashCode becomes obsolete and should be deleted. SpeechThresholdType already goes to IsValid as-is, so I leave it alone. The int return is the same as before, so IsValid and the AudiogramCurves helpers need no changes. If any of these enums actually has a non-int underlying type, the cast could truncate, so I still need to check their declarations. A test should call both Validate overloads with each enum member and confirm the results are the same as before, including the masking and speech-masking cases that use tst2.